Parts of ActivitiesPresenter use meaningless local names such as dictionary2, obj2, num and component2. This makes the request-failure handling and the limit-sale row refresh hard to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

When a request fails with Result.ERR_REQUEST_FAILED, the handler casts res to a dictionary called dictionary2 and plays the error sound. It then looks up "reason" into obj2, converts that to an int stored in num, and switches on it to pick a message. Codes -4 to -1 map to messages. Any other code only plays the sound. Those generic names hide what each value is, so I'll rename them to failure and reason. num is used only as the switch subject, so I'll drop it and switch directly on Convert.ToInt32(reason). The evaluation is the same and the cases don't change. In the sale-refresh loop, component2 becomes rowChild, since it is the ActivitiesSaleChildObj for row i that goes to SetLimitSaleRenewInfo.

This only renames locals and drops num, so nothing else needs to change. One existing edge case stays as it is: failure is still dereferenced without a null check when res is not a dictionary. I'm not changing that here. A test should confirm that each reason code still shows the same message and that unknown codes still only play the sound.